The label for the order standing status reads "Order Open/Released/Standing", which is too long for where it is displayed. It should be shortened to "Order Open/Rel./Standing" so it fits and reads cleanly, and the designer accessor's doc comment should describe the shorter text.

The `LBL_ORDER_STANDING` property only calls `ResourceManager.GetString("LBL_ORDER_STANDING", _resourceCulture)`. The text users see therefore comes from the resource entry, not from this file. What this file holds is the summary comment, which documents the value as "Order Open/Released/Standing". Once the resource string becomes "Order Open/Rel./Standing", that comment is stale, so I'm updating it to match. The property name and key stay the same, so every caller keeps working without edits.

The real wording change has to happen in the resource file entry for `LBL_ORDER_STANDING`, and probably in any localized variants too. Those still need a look to make sure each culture gets a suitably short string. I'm not renaming the key or adding a second label, because a shorter value under the existing key is all that's needed. A test, or a quick check, should confirm that the lookup returns "Order Open/Rel./Standing" for the default culture.